When a Tyrant Diglett's follow task runs and its target is missing, OnUpdate throws a null reference instead of carrying on. The task should cope with an unset or destroyed target and not crash every frame. Without this, the behaviour tree breaks mid-game.

In OnUpdate, when the object has an Obj_TyrantDiglett component, the code reads target.Value.transform to get the LORLEDOR_Object and decide whether the followed pet is lost. It does this before anything guarantees that target.Value exists. If the shared target is unset, or the followed object has been destroyed, this throws. The later branch, which runs after navMeshAgent.isStopped is set true, snaps the Diglett to the 0.3 forward offset. That branch probably dereferences target.Value in the same way.

The smallest fix is to add a target.Value != null check to both Obj_TyrantDiglett conditions. With a null target, those Diglett-specific blocks are then skipped and the generic path runs. I am not adding an early failure return at the top of OnUpdate, because that would change how the task behaves for non-Diglett users. Still to check: whether the generic path after these blocks also touches target.Value. If it does, the null case still fails there.

A test should run the task on a Diglett with a null target and confirm no exception is thrown in either the lost-target check or the arrival snap. A second test should confirm that a valid target still gets the offset snap.